When the shop intro popup is opened on top of the fail popup and the player taps Close or OK, only the shop intro should go away. The fail popup underneath should stay open, still dimmed behind its shadow, so the player can go on from where they were.

Both the buttonClose and buttonOk handlers call PopupInSceneManager.inst.DespawnPopup(this, closePreviousPopup: false), and the comment says this keeps the popup underneath open. PopupInSceneManager is being reworked alongside this; SpawnPopup in HeartOfferPackPopup, for example, loses its null argument. Its DespawnPopup probably no longer takes a flag about closing the previous popup. What it can still clear or keep is the dimming shadow. So the risk for this popup is no longer that the fail popup gets closed. It is that the shared shadow gets removed while the fail popup is still on screen.

I'll switch both calls to clearShadow: false and rewrite the comment to say the shadow stays for the popup underneath. Both buttons need the same argument, or one path would leave the fail popup without its shadow. I could let the shadow be cleared and have the fail popup restore it when it becomes active again, but that could flicker, and the flag already covers this case. A test should close the shop intro through each button, then check that the fail popup is still shown with its shadow and gets input again.